The haptic tick duration is a bare literal 10 that is repeated in the control and in the fragment. Preference and intent-extra keys are likewise scattered as raw strings. Tuning the tick means hunting down every copy, and a missed one leaves the feedback inconsistent. There should be one shared definition of the tick length that every caller uses.

Right now this control's haptic helper calls VibrationEffect.CreateOneShot(10, VibrationEffect.DefaultAmplitude) on API 26 and above, and Vibrate(10) on older devices. A fragment does the same thing, except it passes -1 for the amplitude. So the 10 ms value sits in at least four places, and nothing ties them together. I'm replacing the literal with EVROLIN.Const.DEFAULT_VIBRATE_TIME on both branches here. That constant has to exist in the EVROLIN Const class and equal 10, so behavior doesn't change. I'll check that it's a type both Vibrate overloads accept, probably a long or an int.

I'll keep the BuildHelper.IsAtLeastAPI26 split because the old overload is still needed below API 26. The same sweep covers the fragment's vibration, which switches to DefaultAmplitude, and the string keys that move to AppSettings fields. The check I care about is that both API paths still produce the same short tick and that the stored settings keys resolve to the same strings as before.